The emulated SAM extension node no longer fits the current node and CAN infrastructure. It is built without the globals the real node now needs, and its identification comes from the old compatible-products list. Its simulated frames also go through the global CAN manager instead of the CANopen manager it belongs to. The emulated SAM should build and run like a real one, RS485 handling included, so emulator scenarios and tests reflect real behaviour.

Today EmulatedExtensionSam builds NodeExtensionSam with only the CanOpenMgr and an emulated DeviceInfoCanNode. It fills the Landatra object dictionary's info from CompatibleProducts.Sam0948, and it injects its simulated frames through CompasGlobals.CanMgr.AddSimulatedReceivedMsg. The node is moving toward doing more itself. Its RS485 configuration becomes an EntStringCf plus a LastconfigRs485 value, and the node applies it through UpdateRs485Configuration, which goes to the monitoring device inventory. So the node probably needs the globals handed in, and I will pass this.CompasGlobals as a new first constructor argument rather than have the node reach for some static. The Sam0948 identity now comes from PellaNors, and I send frames through this.CanOpenMgr so they stay on the same CANopen manager the node is attached to.

The class lives in ZalmeMex.Features.Emulation.Nodes but depends on types from several namespaces. I will add usings for ZalmeMex.Models and ZalmeMex.CanOpen.Nodes, plus aliases for DeviceInfoCanNode and EmulatedNode to avoid clashes with similarly named types. Callers in the emulation system and the emulator tests must import or alias EmulatedExtensionSam from its namespace. I still need to check that every other NodeExtensionSam construction site passes the globals. A test should confirm that an emulated SAM reports Sam0948 info and that a frame built in RefreshValues arrives through the CANopen manager.